The departures test checks that every stop before the current one is marked passed, waits a moment, then checks that those stops' timers have stopped. The second check re-reads the calling stops after the wait, so it may look at a different set than the first. Both checks should cover the same stops.

Right now the test builds `calling.TakeWhile(c => c != current).OfType<TrainProgressModel>()` twice: once for the IsPassed check, and again after `HostApp.Wait(1.5)` for the timer check. If `calling` is a deferred or live sequence, the second enumeration runs against whatever state exists after the wait. The page keeps running during that wait, so the train may move or the list may be rebuilt. The timer check could then cover other stops, or other instances, than the ones already confirmed as passed. That weakens the test and can make it flaky.

I will take the sequence once, before the wait, and store it with `ToList()` as `passed`. Both `Assert.All` calls then use that list. The timer check will then cover exactly the models that were shown to be passed, read through the private `timer` field by reflection. I'm keeping the reflection lookup and the later row-template checks as they are. An empty `passed` list would let both asserts pass without checking anything. That was true before too, and the current-stop check earlier in the test stays unchanged.